The image viewer form does not work under Mono. Thumbnails and the preview fail to load, because GDI+ there rejects the folder paths the form builds with "\". The form also gives no help text when the mouse is over Button2 or the folder tree. Alt+Enter on a folder no longer records it in the saved-folder list. Thumbnails should load from the selected folder on both Windows and Mono. The hover hints on Button2 and TreeView1 should appear and clear again. Alt+Enter should add the selected folder to ListBox2.

The thumbnail code builds each file path from TreeView1.SelectedNode.FullPath, a "\" and the ListBox1 entry, then passes that string to Image.FromFile. This happens in two places: the first page of twenty thumbnails, and the loop that adds another row of twenty as the user scrolls down by rows (サムネイル表示段数). On Windows this is fine. Under Mono, Image.FromFile hands the path straight to libgdiplus. That library does not accept "\" as a separator, so no thumbnail appears. The drive-node change elsewhere makes the Unix root's text empty, so FullPath comes out as "\dir\..". That means every path on that platform carries backslashes.

I could rewrite every path with Path.Combine or swap the separators. But FullPath is used in many places, and the tree is built on the "\" convention so that FullPath matches LastFolder. Changing the separator would ripple through that matching. The smaller fix is to open the file myself with a FileStream (FileMode.Open, FileAccess.Read) and pass the stream to Image.FromStream. The managed file layer resolves the path before GDI+ ever sees it, and the string building stays as it is. I'll add a short comment saying why a stream is used. I'll make the same change in both thumbnail loops and in the preview code that loads SelectedImageFile1 into PictureTmp, so all three load paths behave the same.

There is one edge case to keep in mind. An image made with FromStream needs its stream to stay open for as long as the image lives, so I must not wrap the stream in Using and close it straight away. The file stays open while the thumbnail holds it, which probably matters if the user renames or deletes pictures in that folder. Also, when a thumbnail Image is replaced, the old stream is not closed by anything here; that still needs a look. The Tag values are unchanged. The first loop stores the ListBox1 index as text and the second stores it as a number, and whatever reads Tag presumably copes with both.

Several event procedures in this class have no Handles clause: Button2_MouseEnter and MouseLeave, and TreeView1_MouseEnter, MouseLeave and KeyDown. Nothing in the class connects them, so the Label8 hints never show and Alt+Enter does nothing. Whether an AddHandler exists anywhere else still needs a check, so that the handlers do not fire twice. Adding Handles clauses ties each procedure to its control in the same way as the other handlers being wired in this form. These include Imagehyozi_ResizeBegin and ResizeEnd, PictureBox1_MouseEnter and DoubleClick, and the new Imagehyozi_Load.

A test should open the form on a temporary folder that holds a few images. It should check that the first twenty PictureBoxes get non-null images and the right Name and Tag values, and that scrolling a row fills the next twenty. It should raise MouseEnter and MouseLeave on Button2 and TreeView1 and check that Label8 becomes visible with its text, then hidden. Finally it should send Alt+Enter on a selected node and check that ListBox2 gains that FullPath.